When a user's session loads on a MariaDB setup, the account's database is not created on the server. The existing template copy only produces a local file, so the rules end up pointed at a schema that does not exist. The account database should be created once, starting from the configured database's tables and rows. Later loads must keep whatever the account has stored since.

Today `SwitchUserDatabase` copies the template database file to the account's file when that file is missing. It then sets `connectionParams.baseDatos` from the account id and calls `SetWorkingDataBase` on each rules object. On MariaDB the file copy means nothing to the server, so every rule switches to a schema the server lacks. I want the server-side equivalent of that copy, in the same spot just before the rules switch. I'll open a `Neutral_BBDD` on `AppGlobals.GetConnectionParameters()` and use the configured database as the source. The template is a file, which the server can't read. I'll ask `information_schema` for the current schema's tables, but only when no schema named `baseDatos` exists yet, with the name passed as a parameter. An empty result then covers both "already created" and "nothing to copy". I expect a query failure on another engine to make `consulta` return false and skip the step, but that still needs a look. For each table I'll run `CREATE TABLE ... LIKE` and then `INSERT ... SELECT *`, escaping names by doubling backticks. I'll disconnect in every case.

The test has to show creation happens exactly once. It switches to an account, inserts a company through `CompanyPeriodBR` into that account's database, switches again, and checks the company is still listed. Afterwards it drops the schema. Driving a form that is never shown needs two other fixes. `CompanyPeriodBR_BgworkerFinish` must return when no handle exists. `ReloadPages` should report whether the licence check kept the window open, so updates aren't checked after it closes.